The scripts that spawn the arrow and the rising score text wrap every Instantiate call in an explicit cast to GameObject. The casts add noise, draw redundant-cast warnings, and don't match the cleanup happening in the other spawning scripts. The spawn calls should read plainly, with no casts, and behave exactly as they do now: same objects, names, positions and scale.

Right now both arrow-reset branches assign arrow from a cast Instantiate(arrowPrefab, Vector3.zero, Quaternion.identity). When points == 50, the scoring method assigns go from a cast Instantiate(risingText, ...). After each call the code sets the name ("arrow" or "rt1") and the position, and the arrow branches also set the scale. The casts do nothing at runtime as long as arrowPrefab and risingText are declared as GameObject, because then the generic Instantiate overload already returns GameObject. I still need to check both field declarations. If either is typed as a plain Object, dropping the cast becomes a compile error rather than a cleanup. I'm not switching to an "as GameObject" form. That only trades an exception for a silent null. The other scripts are moving away from that form too, for example BomberAI's "as Rigidbody".

This is a pure readability change, so nothing about what gets spawned should differ. The arrow should still appear at target position plus 0.3 on x, named "arrow", with unit scale. Rising text should still spawn only for a 50-point hit, named "rt1", at the object's position. A quick play-through that fires an arrow and lands a 50-point hit covers it. So does a clean compile with no new warnings.